The command pages cannot be used as concrete classes. Their button action has no body, so every page has to supply its own. Their button trees also have no type name to be stored under. The wanted outcome: a button click on a command page runs that button's action on the linked command buffer, and each page's button tree is named after the page's class.

Today `ButtonAction(GQButtonSelectNode node)` is declared abstract in this class, so nothing shared happens when a button is clicked. I want a virtual default. It returns false when the node is null or when `BaseLSEPageOk` says there is no linked buffer. Otherwise it builds a `GMenuItemActionInfo` with `MenuItemActionBy.ByOnButtonClick`, copies the node's `ActionId`, and hands it to `BaseLSEPage.HandleMenuItemAction(null, ai)`. The result of that call is what the method returns, so a buffer that does not handle the action also gives false. Keeping the method virtual rather than sealed still lets a subclass override it.

For the tree name I override `GetTypeS` to write `GetType().Name` through `Module1.GToKString`, the same way the button editor page does. The `using Sys;` directive probably becomes unneeded and can go, but the build needs to confirm that. Tests should pin down three things: a null node gives false, a missing buffer gives false, and a click forwards the node's `ActionId`.